The once-a-day check in Initialize reads a "StartupDate" key that is never written, so it always falls back to "now" and the day-elapsed branch never runs. It should measure elapsed days from the first-startup day that the game actually records.

Just above the check, Initialize writes "FirstStartupDay" to the TDAnalyticsPlugin.TDProfile profile with the current UTC time. The check itself then reads "StartupDate" with a default of UtcNow. Nothing in this code writes that key; I still need to search the rest of the project for any writer. If none exists, the read always returns roughly now, so (UtcNow - startupDate).Days is 0 and the guarded block is dead. The smallest fix is to read the same "FirstStartupDay" key that is written, and to update the comment to name it. I prefer that over adding a separate "StartupDate" write, which would keep two keys meaning the same thing.

One edge case: on a first launch the key is written just before the read, so Days is 0 and the branch correctly does not run. The new start-scene test already checks that "FirstStartupDay" is within a minute of now after a first launch. A further test should seed that key to more than one day in the past and assert that the guarded branch runs.